In PTree's PathOperation, the two local flags that decide what happens at a missing intermediate node have misleading names. `canChange` really means "create missing nodes". `remove` really means "throw if missing", yet plain Remove is not in that group. The comment is vague too. Readers misjudge which ops throw and which return null, so the names should say what the flags do.

PathOperation walks every token but the last. For each one it calls GetChild with a flag that is true for GetOrAdd, Set and Append, so only those ops build missing intermediate nodes. If a child is still null, a second flag decides the outcome. That flag is true for RemoveSafe, PopFront and PopBack, and then an InvalidOperationException naming the path and op is thrown. Every other op returns null. The problem is that the second flag is called `remove` while PathOp.Remove is not in its set, and the comment calls those ops "the remove group".

I'm renaming `canChange` to `createMissing` and `remove` to `throwIfMissing`, and updating the comment to name RemoveSafe and the pops. Both ops lists, the exception message and the null return stay exactly as they are. I'm keeping two separate flags rather than folding them into a helper, because they are each used once, right next to their definitions. The rename is local, so nothing else should need to change. Existing tests should still pass: Remove on a missing path returns null, and RemoveSafe and the pops still throw.